Callers of CommonItemSlot.UpdateCommonItemSlot must always pass the showtips flag, even when they just want the usual behaviour. Elsewhere, calls written with only an item id or only an item do not compile. The common case should work without spelling out the flag.

Both UpdateCommonItemSlot overloads take a trailing bool showtips: one takes (long itemid, int itemnum), the other takes an InvGameItem. Each builds a CommonItem and forwards it to the CommonItem overload. Call sites that omit the flag fail to compile. I am giving showtips a default of true on both overloads. That is less churn than adding more overload pairs, and it keeps the signatures callers already use valid. I still need to check whether any existing single-argument call could now bind to a different overload than intended. The default shown is true. The comment about the count being cast to short, so counts above 32767 wrap, describes behaviour I am leaving alone.

The other pieces need to line up as well. InvGameItem's constructor gets defaults for loc and num. TipsManager.ShowTip takes params string[]. TipsManager gains a nested TIPS_TYPE for tip ids, which forces existing references to the outer TIPS_TYPE to be written as global::TIPS_TYPE. A GoodsLocation enum is also added. For tests, calling UpdateCommonItemSlot(id, num) and UpdateCommonItemSlot(item) should compile, and each should behave exactly as it does when true is passed explicitly.